The surface and polygon code no longer compiles. Many files import namespaces that do not exist, or import classes as if they were namespaces. The IwSurface base class also declares abstract members that its concrete surfaces do not satisfy. I want the library to build cleanly again without changing how any surface evaluates or splits, so that work on the geometry code can continue.

Right now IwSurface imports Teltazo.SolidsSharp.Private, Obtevia.Application, Teltazo.SolidsSharp.Serialization and Obtevia.Exceptions, and nothing in the class needs them. It also declares two abstract members, EvaluatePoint(IwVector2d, out IwVector3d) and GetKnots(IwSrfParamType, List<double>, List<int>). Every derived surface then has to override them, and that is probably where the "does not implement inherited abstract member" errors come from. The analytic surface builds a knot list itself, so it likely has its own form of this and not an exact override. I still need to check the other subclasses. Rather than adding stub overrides to every subclass, I'll drop the two abstract declarations and the dead usings. Evaluate, GetDegree, Reverse and SplitAt stay as they are.

The same build break runs across the project. ManagedObjectPool, QLog, CloneUtils and PointClassification are classes, so they need "using static". Several imported namespaces (Math, Geometry, Topology and others) don't exist. Comparisons against IwSrfParamType.eFirstParam need to use UDirection. A missing enum describing how two surfaces meet along an intersection curve has to exist. Before I delete the declarations, I must find any callers of EvaluatePoint or GetKnots through an IwSurface reference. The real test is a clean build. After that, existing evaluation and split tests should still pass.